This test class has its own polling helper that waits for text to appear in the fake mail server's output file. It also exposes its port helpers as internal, so other test classes may lean on them. Waiting logic should be shared, so every test polls output files the same way and has a clear timeout. Each test class should keep its own setup plumbing private.

Right now WaitForText rereads the output file up to 100 times with a 100 ms sleep between reads. It returns the content once it contains the text, and otherwise throws a TimeoutException. A shared Wait helper is probably meant to do this polling for all test classes. So I can drop the local copy and, in the send test, call Wait.Until with a predicate over Wait.Text(output) and a limit of 10. After that I read the text once more and run the assertions on it. Because I wrap it in Assert.True, a timeout shows up as a test failure instead of an exception, which reads better in the results. The extra read after the wait is fine, since the file only grows. I still need to confirm that Wait.Until takes seconds, so 10 matches the old roughly ten-second budget, and that Wait.Text copes with a file that doesn't exist yet.

FreePort and WaitForPort can become private. First I need to search the project for other callers of them and of WaitForText, because making them private breaks any such caller. The behaviour the test checks stays the same: both recipients and the subject appear in the received mail.